The IP range loop in the Updater namespace casts octet values to int that already convert implicitly, with inconsistent spacing between the casts. The ping call also casts a null argument to GuiUpdater when no cast seems needed. This noise makes a nested, already hard-to-read loop harder to follow and review. I want these redundant casts gone so the code reads cleanly. Range walking and pinging must behave exactly as before.

The range walk sets the start and stop bounds for each nested octet loop (classB, classC, classD) from startIP and endIP whenever the outer octets sit on their own boundary. Each of those reads is wrapped in an explicit (int) cast, and the spacing differs: "(int)startIP[1]" in one place, "(int) startIP[3]" in another. The element type is probably byte, or something else that widens to int on its own, so the casts do nothing. I need to confirm that type. If startIP turns out to be something that does not convert implicitly, dropping the cast would break the build. In that case I keep the cast rather than change how the bounds are computed. The arithmetic and the inclusive <= comparisons on classBstop, classCstop and classDstop stay as they are.

The other cast is on the last argument to ICMP.PingUnit, where null is passed as (GuiUpdater)null. A bare null only compiles cleanly if no other PingUnit overload accepts a reference type in that position. Otherwise the call becomes ambiguous, or quietly binds to a different overload. So I need to check PingUnit's overloads before removing that cast. Nothing else has to change with this cleanup. The existing behaviour worth pinning down is that a range crossing octet boundaries (for example ending at .255 and wrapping) still visits the same addresses in the same order, and that ipStatus still gets the ping result.